After finishing a race, the score and stars just earned do not reliably show up on the track select screen. On the PC build, selector positions 1, 3 and 4 play other levels, yet the screen reads the saved results by selector position. When the screen first opens, the score also always comes from the first level. The track select screen should show the best score and stars of the level that its play button will load. The end-of-race test should prove that a finished run appears there.

Today the goal test ends by clicking retryMC and checking that level 4 reloads, the timer shows "70" and staticVars.score is 0. Nothing checks that the result carries through to the garage's track select. That gap hides the bug. When the selector first opens, the garage reads scoreLevels[0] and starsLevels[0] for what it shows, but checks starsLevels[indexPista-1]. Browsing left and right indexes both arrays with indexPista-1. On the PC build the selector position is not the level that playGame loads, so a run saved for one level appears under the wrong one.

I want one mapping from selector position to level: on PC, positions 1, 3 and 4 become 2, 4 and 5, and anything else stays the same. All score and star lookups should go through it. I won't remap indexPista itself, because texturas and texturasLock are still indexed by position and the selector textures have to stay right. While touching the garage, I'll also make unlocking deduct the car's cost from coins before saving them, since the saved coin count currently stays the same after an unlock.

In this test file, the goal test should read the score text from mc/score before leaving. Then it clicks continueMC and then botRight/playb. It should assert that starsContainer's scoret matches that text and that starsC/stars sits on "finStars" plus the earned count. The retry assertions still matter, so I'll move them unchanged to the end of the best-score test, which finishes with a time of 70. Both test names should say what the tests now cover.